The aiming code in PlayerController carries small bits of noise. It multiplies by a bare 57.29578f and needs a comment to explain it, and it casts the sight position explicitly when the call doesn't need it. This tidy-up should make the code read clearly without changing aiming behaviour.

In the aiming branch, PlayerController computes fireAngle from Atan2 of the vertical and horizontal inputs, then adds 180 so that the negative-negative zone maps to (0, 90). The radians-to-degrees step uses the literal 57.29578f with an explanatory comment. Unity's Mathf.Rad2Deg is that conversion, so using it says the same thing without a magic number or a comment. The call to AimingController.Instance.Trajectory wraps hc.sight.position in an explicit (Vector2) cast. That parameter probably already takes a Vector2, so Unity's implicit Vector3-to-Vector2 conversion drops z exactly as the cast does, and the cast can go. I'd confirm the overload before dropping it, because an overload that takes Vector3 would change which method gets picked.

Nothing about the results should change, including the example in the comment where (-1, -1) gives 45 degrees. I'm doing the same sweep in Weapon, MovingObject and the two snap scripts: removing unused or pass-through locals and a redundant cast. A check worth keeping confirms that fireAngle and the trajectory passed in come out the same for a few sample inputs.